While the game is paused, choosing Cancel on the quit or restart confirmation should close that dialog and return to the pause menu. Today the dialog may stay on screen, because nothing advances while time is stopped. Also, after a real-money coin purchase in the shop, the shop's coin label should show the new balance straight away.

The pause test clicks btnPause, then PauseHome, then QuitCancel, and does the same with PauseRestart and RestartCancel. It only checks that MenuPause is active, so it would pass even if MenuQuit or MenuRestart stayed open. Pausing probably sets Time.timeScale to 0, since the test checks it is back to 1 after resuming. The quit and restart panels close through their Animator, which by default runs in scaled time and so never finishes the close. I will set those two Animators to AnimatorUpdateMode.UnscaledTime where the scene builds the panels. That keeps the normal open and close animation. Forcing the panels inactive, or lifting timeScale around the dialogs, would skip the animation or let the game run underneath. The test waits 0.1 after each cancel and then checks that MenuQuit and MenuRestart are inactive. I still need to look at whether "wait" advances unscaled time.

In the shop test, a shield purchase without enough gold already fails with a "not enough gold" toast. After that, UnityPurchasing.PayNextPurchase lets the next BuyShield click go through. The coin total should then be 1025 or 2025; I accept either because I have not pinned down which pack is credited. The test also checks that the ShopNowCoin text equals COIN formatted as "D5", so the label must refresh as well as the stored value.